When one of these recompiled function epilogues pops its saved return address and leaves, the Thumb state bit in CPSR is set from R14 rather than from the address that was popped. R14 may hold something else by then, so the CPU can resume in the wrong instruction set. The Thumb bit must follow bit 0 of the return address actually popped.

In the epilogue at block_l24, the code reads R4–R7 and a sixth word from the stack. It stores that sixth word in tempNext, the popped return address. It then charges jump cycles based on tempNext's low bit and leaves the do/while through a goto or the throw. At jump_resolved_l25 it rewrites CPSR bit 5 from bit 0 of ctx.R14. The pop never writes R14, so the Thumb bit comes from whatever the link register held last. The jump cycles, though, were charged using tempNext. The fix is to take bit 0 from tempNext, the same value that decides the jump. tempNext is declared inside the loop body, so it is out of scope at the label. I move its declaration to just before the do, then assign it where it is read. Writing R14 from the popped value is another option, but that would change a register the pop leaves alone. The mask 0xFFFFFFDF and the 0xFF field argument stay as they are. The comment should say "return address" instead of R14.

The same pattern appears in the other epilogues (__ret_target, ___loopMode, rec_020A4E6A_1, _jmp64, _jmp80), so they get the same fix. A test should pop an odd return address while R14 is even, and the reverse. It should check that CPSR bit 5 matches the popped value and that the other CPSR bits are unchanged.